Several test classes each keep their own copy of two helpers: one that reads a run's saved game back, and one that sets up a signed-up player (tutorial cleared) on an in-process server with shipped master data and optionally one overridden file. The copies are drifting. Each class names one fixed file to override, and one result test sets its server up by hand. The test harness should offer both helpers once, so every test class shares them.

Today AdventureTests and ShopTests each define a static Saved(PlayerRun) that calls run.EditSave only to capture the GameData. Each also defines a static Server(...) that copies the Xml directory from AppContext.BaseDirectory into run.Data, starts a GameServer on it, starts the game with --no-server, plays SignUp and sets tutorial_clear_flg. The copies already differ. Adventure's overrides Map_E_1.xml and takes an edit callback. Shop's overrides Gatya.xml and has no edit. ResultTests keeps another Saved and builds its server by hand, without the copied Xml directory. I'll move both onto PlayerRun as instance methods, Saved() and SignedUpOnServer.

For the server helper I'll take a file name and its xml instead of a fixed map or gatya parameter, so any master file can be replaced. When no name is given, nothing is written and the data stays as shipped. Tutorial clearing stays inside the helper and runs before the caller's edit, which matches what the Adventure version does now.

All callers need updating. Adventure now passes "Map_E_1.xml" explicitly, Shop passes "Gatya.xml", and the mana-stage result test moves to the shared helper. That test's server then gets the copied Xml directory, which it doesn't have today, so I should check that its mana reward still comes through. The existing assertions on the saved data and on server state are the check here.